RelicPopup and SkinPopup each carry an identical block that decides, when a reward is shown, whether to show confetti and which gacha sounds to play. The two copies can drift apart. They should share one definition, so every reward popup celebrates the same way.

Today, when the relic is new or `forceConfetti` is set, RelicPopup activates `confeti`. Unless `avoidSfx` is set, it also fires "open_gacha", "open_gacha_wee" and "open_gacha_new". Otherwise it fires "open_gacha_repeat" (again only without `avoidSfx`) and turns the confetti off if `activeSelf` is true. SkinPopup repeats this word for word, keyed on `newSkin`. Both derive from Popup, so a protected helper on the base class fits. It takes the particle system, the celebrate flag and the sfx flag. A static utility elsewhere would work, but the behaviour belongs to popups. I should still check whether other Popup subclasses carry the same block.

In the helper I set the confetti's active state straight from the flag and drop the `activeSelf` guard. Setting an object inactive when it is already inactive probably changes nothing, so this should be equivalent. A test should pin down three things: a new reward activates the confetti and plays exactly the three fanfare events, a repeat deactivates it and plays only the repeat event, and `avoidSfx` silences every sound without affecting the confetti.